The Condition enum carries a second set of English names (New, Refurbished, UsedLikeNew, UsedGood, VeryGood, Bad, Condition_00 to Condition_11 and so on) that are only aliases for the German members already there. One state therefore has several names. Printing or logging a condition gives an unpredictable name, listing the enum shows duplicates, and readers cannot tell which name is meant. Each state should have exactly one name, and the Amazon, eBay and internal-code mapping in the JTL article table should refer to conditions by those names. The conditions it returns must not change.

In the JTL article table, the condition property works in order. It first tries AmazonCode, with cases 1 to 11. Then it tries EbayCode when that is positive, with cases 1000 to 7000. Finally it falls back to the internal Code, with cases 1 to 4. The results are written with alias names. Condition.UsedLikeNew is really wieNeu, UsedVeryGood is sehrGut, UsedGood is gut, UsedAcceptable is akzeptabel, New is neu and Refurbished is überholt. Behaviour is already correct, because each alias has the same value as its German member. The trouble sits in the enum itself.

The cause is that Condition defines many aliases on top of the German members. These include New, Refurbished, the Used* names, VeryGood, Good, Acceptable, None, Bad, ManufacturerRefurbished, AsNewEmpty and the twelve Condition_NN codes for CDiscount. In C#, ToString on a value with several names returns one of them, and which one is not specified. Enum.GetNames lists the duplicates. Readers also have to resolve every alias by hand to know what a line means. Keeping the aliases and marking them obsolete would still leave the duplicate names in place. I would rather delete them and keep one name per state: the German members, plus the English-only states that have no German counterpart. Those are NewOther, NewWithDefects, Used, UsedPoor, the Ricardo values and Fair. Fair stays a real member, since it has no meaning among the others. reconditioned and Fair can then simply number on from UsedPoor and other. They keep the values they had before, because they were already set to UsedPoor + 1 and other + 1.

In this file the work is a straight rename. Every alias becomes the German member it stood for. NewWithDefects, NewOther and UsedPoor stay as they are. The Amazon and eBay quirks are left alone: eBay 3000 and 5000 both give gut, and 2000 and 2500 both give überholt. This is a rename and not a remapping. Elsewhere the same rename runs through the CDiscount converters and the Google and eBay Zustand mapping. There, None becomes k_A, and Condition_NN become their German meanings. Any other code that still uses an alias will fail to compile, so the build will find the remaining callers.

One edge case needs a look. Numeric values do not change, so anything stored as an integer is unaffected. Anything stored or exchanged by name would stop parsing, for example "New" in a config file, a database column or serialized JSON. I need to check whether any place persists conditions as strings or parses them with Enum.Parse.

A test should pin down the mapping as it stands. It should check a sample of Amazon codes (1, 4, 9, 10, 11), eBay codes (1000, 2000, 3000, 5000, 6000, 7000) and internal codes (1 to 4). An unlisted positive eBay code should fall through to the internal Code. The test should also assert that Enum.GetValues for Condition contains no duplicate values, and that ToString on neu returns "neu".